The Excel export checks are scattered across several report test classes, each asserting a slightly different subset. Some never check the content type, or that the sheet ends at the table, or that rows match the grid. Every report's export should be held to one consistent, complete contract.

Today the monthly audit tests run a theory over FMSAuditReport, JobSkillAuditReport and SupervisorAuditReport. It checks the filename, a long header prefix running through the first day column, and SL# numbering from 1 to the grid's row count. AuditReport, the date-range reports and ItemInventory each carry their own near-copies. Only the ItemInventory one checks the ms-excel content type and that no form follows the table. None of them confirms that the exported rows are the grid's rows, in the grid's order.

I'll gather all seven pages into one theory in its own test class. It signs in, does a default search, asserts the grid is non-empty and exports. It then checks the media type, the filename, SL# followed by the page's first column, that the body ends with the closing table tag, numbering 1..n, and that each exported first cell appears in the matching grid row. For the audit pages the expected count is the grid's own count, passed as zero. The ItemInventory case loses its txtItem filter and uses the default search, so its expected count of 14 replaces the old three-row check. With all that in place, the local copy here can go.